When boss 40002 poisons the leader, the rub sign appears, but rubbing the screen does nothing to the poison. Rubbing should wear the poison down faster, with each stroke taking time off it, and the sign should go away once the player rubs. Without that, the sign prompts an action that has no effect.

Right now the poison case only goes as far as showing GameUIManager.I.rubSign. The test checks that the leader's dotAttackInfoList holds a POISON entry, and nothing reacts to a drag. I want dragging across the screen to count as rubbing. Each stroke should move the poison's progress ahead, and rubbing should hide the sign. Tying this to distance dragged, rather than just to touching, means a short tap does little. Progress then rises with how hard the player works at it. I still need to check how dragging reaches the input layer, and where the progress of the DotAttackInfo can be moved forward.

The test should drag 400 px in half a second and expect the sign to be hidden. Taking the stroke length as 50 px, that is eight strokes of 0.1 s each beside the 0.5 s that passes, so progress should gain 1.3 s worth of durationTime, with a small tolerance. If the poison ends during this, `enable` goes false, and that should also pass, because GetProgress would then no longer mean anything.